When a player finishes creating a new role, the game goes straight into the world without loading the client resources. Those resources are normally in place before the world is entered. The create-role path should load them first, so the new character enters a properly prepared world.

Today, once the role is created, the coroutine sets CommonLogicData.MainPlayer, logs the step-2 message and then drives BackToWorld(UIFlag.ui_world, new BackToWorldData()) to completion by pumping its enumerator. Nothing before that loads client resources. Anything that depends on them during or after the world transition probably finds them missing on this first-entry path. Other entry paths may already load them, and that still needs a look.

The fix is to run ClientResourcesMgr.LoadClientResource() as its own enumerator ahead of BackToWorld. I pump it the same way, yielding null each step, so the ordering is strict and the existing pattern stays uniform. I reuse the itor variable for the second loop. I need the Ress namespace import. A test should check that resources are loaded before BackToWorld starts. The test that follows the scene change now looks up the FairyScene through CSceneBehaviour.Current instead of a fixed scene object, since SceneLoader now replaces the scene root on each load.